Two tests in the CFDI 4.0 validation suite also check that a valid document generates. Those checks don't belong to what the tests are named for. The totals test and the tax test should each check only that their broken input is reported with the expected rule code and message. A failure should point at the rule under test.

Right now Totals_TotalNotSubTotalMinusDescuentoPlusTaxes_IsReported first builds a default document with Genera() and asserts IsXMLCreated, using ErrorDetalle as the message. Only then does it check that total 1200.00 breaks CFDI40119. Taxes_ConceptAndComprobanteAmounts_AreChecked likewise asserts that Genera(total: 1060.00m, retencionIsr: 100.00m) is created, in between its two AssertBreaks calls. So if the generator rejects a valid document, these tests fail for a reason their names don't describe, and the same regression shows up in several places at once.

I'll take those positive assertions out and leave the AssertBreaks calls as they are. The extra Genera calls go with them, which also saves a generation per test. Whether the default document is already covered as a success case somewhere else in the suite still needs a look. If it isn't, one dedicated test should check that a correct document is created, rather than keeping the check inside these two.